When a device sends its first WebSocket message in the same burst as the 101 Switching Protocols handshake reply, the client connects but never delivers that message. Real devices often push an initial status right away, so it must reach the listener.

The existing test has the fake server write only the handshake response. It then checks that the connection status goes true, and after that it exchanges frames. That never tests the case where frame bytes follow the blank line that ends the headers in the same write. I think the client reads the handshake into a buffer and parses it only up to the header terminator. Any trailing bytes are then probably thrown away, so a frame that came with the handshake is lost or leaves the frame reader out of step. The fix is to keep whatever follows the terminator and feed it to the normal frame parser before reading again from the stream. I prefer that to reading the handshake one byte at a time, which would be slow and would make the read loop more complex.

The edge cases are no leftover bytes at all, a partial frame header or payload left over, and more than one complete frame left over. The leftover bytes must go through the same unmasking and length logic as any other frame. To pin this down, the test appends an unmasked text frame (0x81, length 5, payload "first") to the 101 reply in a single write. It asserts that the status still becomes true and that `received` then contains "first". The later frame exchange in the test must still pass afterwards.